Our tests have no end-to-end check that the ambient wildlife keeps running once a scene is in play. That covers owls, crows, farm animals, squirrels, butterflies and fishing bobbers. Nor do they check that a squirrel, when something is nearby, flees and ends up perched in a tree. Add a regression test that plays the game for several hundred frames in a populated scene. Wildlife regressions only show up at runtime, so this test should catch them.

The test file already drives play sessions through Player.Run commands such as spawn, set and frames. The cargo test just before it shows the pattern: reach into game state after running, then assert. No current test puts several wildlife kinds into one scene and lets the frame loop tick them together. So a squirrel that never reaches a tree, or a creature whose update throws inside the shared loop, would go unnoticed. I want one test that builds a small ecosystem. It needs a Tree_Oak with a TreePerchAnchor whose localPoint is raised to 0,3,0, plus an owl, a crow, a goat, a fern bush and a fishing bobber. A butterfly and a squirrel complete it. Then it runs enough frames for the behaviour to settle.

The order matters. I run one frame first so the spawned objects exist. Then I call ForestPerches.Refresh on the active scene, so the perch list probably contains the oak before the squirrel is created. The squirrel comes from its Resources prefab via SquirrelLife.Resource. The butterfly gets an explicit Init with a wing kind and a seed, so it is deterministic. I settle the bobber so it behaves like a cast line. After 400 frames, the test checks that the squirrel's Activity is Perched and that CurrentTree is named Tree_Oak, the only tree present. The other creatures should keep ticking without exceptions throughout.